The native interop layer refers to native types through unclear one-letter names pulled in via a `using b;` import, and the import methods carry meaningless names such as `ll` and `lq`. The native types should be declared under the names they have natively, so the P/Invoke signatures read clearly.

This file holds empty opaque structs, such as `IBindStatusCallback` and `IUnknown`, that the interop code only ever handles through pointers. The import declarations elsewhere still take types like `q*` from namespace `b`. Those names say nothing about what `StringTidy` or `StringCStr` actually receive. I want to declare each native type here under its real name: the socket types (`sockaddr`, `fd_set`, `timeval`, `WSAData`, `_WSAPROTOCOL_INFOA`), `_SECURITY_ATTRIBUTES`, `_LARGE_INTEGER`, `HRSRC__`, `TrajBuffer`, and the language-support block. `basic_string` and `auto_ptr` go inside a `std` namespace to match the existing `using std;`. The callers can then drop `using b;` and rename the imports after their `EntryPoint`s. I keep the structs empty rather than modelling fields, because only pointers cross the boundary. Where a first word carries a handle or pointer, a comment records it.

`std` may already be declared elsewhere. I need to check that adding to it causes no duplicate type, and that nothing else still uses the `b` names. Since the `EntryPoint`s and calling conventions stay the same, marshalling does not change. A test should pin down that the project builds and that the imports still take pointers to the renamed types.